When a port part's connected port is switched or newly set in the block view, the port stereotype chosen in the view is not reliably saved on the port that ends up connected. It may stay on the old port or be left unset on the new one. Saving should always store the selected port stereotype on the final connected port.

Right now the save routine sets `targetEntity.Port.Instance.StereoType` from `PortStereoTypeId` early, guarded by a null check on `Port` and `Port.Instance`. Only after that does the connected-port-wrapper handling run, which can clear, switch or update the port. So the stereotype is written to whatever port was attached before that step. When the port is replaced, the old port probably gets the new stereotype and the newly attached port keeps its old one, or has none. When no port existed before, the assignment is skipped.

I'll drop the early assignment and set the stereotype inside the later block, next to `IsConjugated`, `Out` and `Instance.Name`, where the port has already been resolved. That keeps every port-instance field set in one place, against the same entity. I still need to confirm that this block only runs when a port is present, so a port part without a port can still be saved without a null reference. Tests should cover switching to a different port, attaching a port where none existed, and saving a port part with no port.